The logging module is still written against the old Autofac builder API: the old namespace, SetDefaultScope, Register<T>() and FactoryScoped. It fails to build against the current Autofac the rest of the client is moving to. It should register the same loggers and configurator, each still giving a fresh instance per resolve.

Today the module's Load imports Autofac.Builder and calls SetDefaultScope(InstanceScope.Factory). It registers DefaultLog4NetLogger as ILogger and the configured _configuratorType as ILog4NetConfigurator with Register, and BaseTypedLog4NetLogger<> as ILogger<> with RegisterGeneric. All three are FactoryScoped. Current Autofac has no SetDefaultScope, and type registration is named RegisterType. The scope that matches FactoryScoped is InstancePerDependency. The IPC and WCF communication modules need the same mechanical translation, so I follow their form.

InstancePerDependency is already Autofac's default, so the scope call could go. I keep it explicit so the intent stays visible, as the existing comment on per-resolve instances suggests. Dropping SetDefaultScope is fine because every registration here states its own scope. _configuratorType is checked only when the container is built or resolves. A test should build the container both by registering the module and through LoggingIocInitializer.Include. It should then resolve ILogger<T> and ILogger and confirm both write through the configuration.